In the board drag controller's snap check, a local variable holding a board slot is named as if it were a tile. This makes the code misleading, since a tile and the slot it goes into are different things. The name should say "slot", with no change in behaviour.

While a draggable moves slower than maxBoardSnapSpeed, the controller raycasts through boardTilePlacement.RaycastForEmptyTileSlot. That returns a BoardTileSlot, which is stored in a local called nearestEmptyTile. If the result is non-null and tileDragListener.CanPlaceTile accepts it, the controller takes over with draggable.ChangeController(this). The value is an empty slot, not a tile. Calling it a tile invites confusion with the dragged tile itself, especially in code that handles both.

I'll rename the local to nearestEmptySlot. That matches its type and the method that produces it. The variable lives only inside this block, so nothing outside needs updating. The null check, the CanPlaceTile call and the speed guard keep their exact logic. Because behaviour is unchanged, no new test is warranted. Existing drag and snap tests, if any, should still pass, and a compile confirms the rename is complete.